In the building batch-production window, a failed or rejected batch-produce request leaves every control disabled, so the player has to close and reopen the window. The window can also throw while drawing when no product is selected. After a failure the controls should work again, and a missing product should show a cost of zero.

When sc_building_produce_batch_0x494 gets a null stream, it returns early, and a comment accepts that this leaves the UI disabled. When the response arrives but does not take the success branch, nothing re-enables the controls either. Only the success path passes this.EnableAll as the callback to BuildingHarvestUI.harvestBatch. So every failure locks the window. I will call EnableAll on the null-stream path and in a new else branch. The success path keeps relying on the harvest callback, so it does not enable twice before the harvest finishes.

Separately, the pre-produce cost line reads product.time and product.mana_consume with no null check, even though texProduct is already checked just below. I will guard it so cost is 0 when product is null. Tests should cover three cases: a null stream re-enables the controls, a non-success reply re-enables them, and drawing with no product selected does not throw and shows a cost of 0.